The property-grid view models have a misspelled method name, GetStandartPropertyColl, for building the standard property list. It is declared on the base view model and the report page interface and overridden across many view models. The spelling should be corrected everywhere so the API reads correctly. Behaviour must not change.

The base view model picks a property collection by switching on VisualAppearenceTypes. The Standart case calls the virtual GetStandartPropertyColl. Many derived view models override that method, usually by calling base and appending their own rows, though three build their lists from scratch. IReportVisualizationPageVM also declares it. The only problem is the spelling of the method name. I rename it to GetStandardPropertyColl in one sweep across the base class, the interface, every override and every base call. Because the method is virtual, an override I miss would stop compiling under the override keyword, so the build catches gaps. The interface is different: the compiler will flag an implementer that has not been renamed, but a caller outside the hierarchy may need a separate check. I leave the enum member VisualAppearenceTypes.Standart alone. Renaming it would touch serialized values or XAML, so it is a separate, riskier change.

Other references to the old name still need a text search. These could be reflection, nameof, or bindings that use the string. The three overrides that build from scratch must keep doing so. I only change the name and leave each override's body exactly as it is. No new test is needed beyond a clean build. An existing test that drives a view model through VisualAppearenceTypes.Standart should still return the same rows as before.